The doc comment on the hit alignment mode lists the options as "Rotate, Partial Clean, Rotate and Clean", which does not match the values users can choose. The parsing code that reads the comma-separated hit coloring options also uses a misleading variable name. Please make the documentation list the real modes and give the local names clear, accurate meanings, with no change to behaviour.

The XML summary on the hit alignment property claims the modes are Rotate, Partial Clean, and Rotate and Clean. The choices users are meant to pick from are Off, Rotate and Partial Clean, so I am rewriting that sentence. The enum and its display-name dictionary still deserve a quick look to confirm the wording matches them. In FromCommaSeparatedKeyValuePairs, the result of value.Split(',') is called colorStrings. It does not hold colors, though. It holds key/value pairs: index 0 is the boolean HitColoring, 1 and 2 are hex colors, and 3 is the alignment mode. I am renaming it to pairs, the same name I am giving the split array in the serializer's Deserialize, so both readers use one vocabulary. The table-name comparison helper gets clearer names in the same way.

This is purely a rename. Parsing stays positional, Boolean.Parse and Enum.Parse still throw on bad input, and .Value on HexToColor still throws when a hex string does not parse. The existing comment already documents that last case, so I am leaving the logic alone rather than folding in behavioural fixes. No new test is required, but an existing round-trip test of the comma-separated form should still pass unchanged. It should cover a HitColoring flag, two colors and each alignment mode.